The large dialog's message text and title labels can't be reached while the dialog is closed. The name screens switch that text's encoding while it is hidden, so they get nothing. Both labels should resolve whether or not the dialog is showing.

Today the `label` and `head_label` getters on `LargeDialogController` look the child `UILabel` up lazily with `LoadUri.getChild`, using only the object and the area name. The name-change tests show the problem. They have to look `label` up while the large dialog is still being built, and only then hide it. That suggests the lookup probably skips inactive children, so once the dialog is closed the first access yields null. Callers that touch the text while the dialog is hidden then get nothing.

I'll pass `true` as the extra `getChild` argument in both getters, which I expect lets it search inactive children. I prefer that to forcing the dialog active just to find its labels, or to caching the labels at build time. The getters stay lazy and still skip the lookup when `instance` is null.

With this, the test frame can build the large dialog with its buttons like the normal dialog, and the two name tests can drop their workaround. A test should check that `label` and `head_label` resolve on a dialog that starts inactive.